The EMS record classes for the synchroscope, 8960, 8540 and phasor data each carry their own copy of the same float indexer and Clone code. They differ only in their data type and float count. I want that shared behaviour written once, so that it cannot drift between the classes and so that adding another float record takes a single line.

Today LVEmsSynchroscopeData derives from LVAcqData and passes 3 * sizeof(float) as its byte size. It defines a ComVisible float indexer that reads BitConverter.ToSingle(mData, index * sizeof(float)), and a Clone that creates a new LVEmsSynchroscopeData and Assigns mData. LVEms8960Data, LVEms8540Data and LVEmsPhasorData repeat that code, apart from the data type, the count, the class name and the indexer's doc comment. I am moving all of it into an abstract base that takes the data type and a float count and computes the byte size from them. Each record class then only names its type and its count (3 for the synchroscope). The file no longer needs System.Runtime.InteropServices.

A base class can't construct the concrete type by name. So the shared Clone uses MemberwiseClone, which keeps the runtime type, and then clones mData so the copy doesn't share its buffer. I should check that Assign did nothing beyond copying the bytes, and that no other LVAcqData field must not be shallow-copied. Tests should pin three things. Clone of an LVEmsSynchroscopeData returns the same type with equal but separate bytes. Indices 0 to 2 read phase, voltage difference and frequency difference. The record size is still 12 bytes.